Enemies that have already been knocked away or killed still react to further trigger contacts. One enemy can then be counted as killed more than once, with the event count and score added again. Each enemy should die and be scored exactly once, whatever hits it afterwards.

In EnemyHat, OnTriggerEnter runs its tag branches on every contact. Then, after all of them, it checks HP <= 0 and does the death work, which in event scenes includes decrementing GameSceneInfo.EventTimeAttackCount. Nothing stops this from running again. A second bullet, splash or rush contact that arrives before destruction, or while the enemy is flying away with isOut set, hits an HP that is still at or below zero and repeats the death handling. The same structure appears in the other enemy classes, so I'll apply whichever parts of the fix each one lacks to them as well.

The fix has two parts. First, an early return when isOut is set, so a knocked-away enemy ignores triggers entirely. Second, a private isDead latch that is set as the death block begins. Relying only on HP wouldn't work, because later damage keeps it at or below zero. A test should deliver two lethal triggers in one frame and confirm that the count changes only once.